On the location screen, two things go wrong. The check that removes a freshly created record duplicating an existing apartment gives wrong answers partway through the list, because apartment values change while the list is being processed. Also, when a quick survey fails to send, the subject is still shown as contacted (status "14") even though nothing was saved. Duplicates should be judged on the stored apartments, and a failed send should leave the subject's status as it was.

While building addresses, the loop over Subjects sets each shown subject's Apartment to "" before display. The duplicate check for a new record (Hid == 0) queries Subjects by Apartment at that moment. By then, earlier subjects already read as "", so the count depends on loop order rather than on the stored data. I will capture every subject's Apartment into a list before the loop and count matches against that list. This is simpler than reordering the loop or clearing apartments afterwards, and it keeps the display behaviour as it is now. The current subject's own value is also in the snapshot, which matches the old count when nothing has been cleared yet. A test should cover a new record whose apartment matches one that appears earlier in Subjects, and one that matches nothing. While here, I will update the comment on the reused subjectsInAddress list to say each entry copies it, but I still need to confirm that the WalklistAddress constructor really makes a copy.

For the quick survey, status is set to "14" before SaveAnswers and never reverted on failure. I will save the previous status first and put it back in the error branch. The same pattern lives in WalklistViewModel, so it gets the same fix and its comment is corrected. Tests should check that the old status comes back after a failed send and that "14" stays after a successful one.